The centre-back edge for zipper back closures (1 and 2) is drawn differently from the back with no closure, even though a zipper seam should follow the same centre-back line. Zipper closures should draw the centre-back edge exactly as the no-closure back does, so both stay consistent.

Today DrawBackZipperClosure calls DrawCentreEdge itself, inside a Try/Catch. It passes CbNeckPt.X - BExtension as the edge position and CbNeckPt.Y - udtSetting.FacingWidth as a facing depth, and it ignores B1. So a zipper back gets the extension offset and a facing line, which a plain zipper seam probably should not have. I want the zipper edge to match the no-closure edge. Rather than tweak those arguments and keep two copies of the centre-edge logic, I will delegate to DrawBackNoClosure with the same BExtension, CbNeckPt, B1, CbHem and HemAllowance. Any later fix to the no-closure edge then reaches zipper backs too.

Dropping the local Try/Catch is fine only if DrawBackNoClosure handles its own errors through GeneralError; I still need to check that. A test should show that a zipper back and a no-closure back produce the same centre-back geometry for the same inputs, including when BExtension is not zero.